Opening the product edit page for a product whose first result table comes back empty (for example, an id with no matching product) throws instead of just leaving the fields blank. The page should load without crashing when no product row is returned.

BindSelectedProduct calls bladminProduct.SelectProduct(Product_Id) and, if the returned DataSet has more than one table, reads Rows[0] of Tables[0] to fill txtProductName, txtShortDescription and the rest. It also reads Rows[0] of the second table. Besides the positive-id check, the only guard is the table count, so an empty first table makes Rows[0] throw. That is probably what happens when the id is positive but no longer matches a product.

I'll extend the existing condition to also require that Tables[0] has at least one row, so the whole fill block is skipped and the fields stay empty. I'm deliberately leaving the second table alone. Its Rows[0] is still read without a row check, and I'm updating the summary comment to say exactly that rather than implying both tables are checked. A test should load a positive id that returns two tables with an empty first table and confirm no exception is raised and the textboxes are left unfilled.